Adding an element node with an empty name fails outright instead of producing an empty element, and saving a tree after edits such as deleting an attribute's value or putting an element under a value node is not reliably covered. Both should work, with the save writing well-formed output, so that ordinary editing cannot break the editor.

When the node type is "element", the add handler brackets the typed name by checking its first and last characters with Substring. For an empty name, Substring(0, 1) throws, so the node is never added. Switching to StartsWith("<") and EndsWith(">") handles the empty case, which turns it into "<>". I'm keeping the existing rule that "<done>" stays as is and "plain" values go in as typed. The add-node test should append an empty element and expect the children to read "<item>", "<done>", "plain", "<>", with gbAdd still disabled afterwards.

The save path opens the shared static StreamWriter and then walks the first top-level node through parseNode. I'm putting that walk inside a try so that an error partway through probably doesn't leave the writer open. The save test should cover edited trees. It loads an element with attribute x="1", removes the "1" node, and adds a value "v" under <a> with an element "f" beneath it. Then it pins the exact lines: the attribute is written as x="", the comment and escaped text are unchanged, <e/> is still self-closed, and <f/> appears before </a>. I still need to check how parseNode reaches those results. Separately, the tree's context menu should be built once on the first right click and reused after that, since its items act on selectedNode.